The OWL spacing-type limit properties (Type1Lower, Type1Upper, Type2Lower, Type2Upper) refer to members of LORDATIX.Units.eUnit by names that the units enum does not define, so this code, like several other analysis classes that use the same enum, does not build. The thresholds should keep their meaning: inches per mile in English units, meters per kilometer in metric, with the same default values. Fixing this matters because the analyses cannot be built or shipped until every unit reference matches the enum as it is actually declared.

Right now the constructor builds four TGSingle properties. Each one calls InitializeUnits with abUsingMetric, an English unit and a metric unit. Each then gets a default through SetValue, given in meters per kilometer: English_Spacing_Type_1, 2.7f, English_Spacing_Type_2 and 3.752f. The English unit is written as eUnit.InchPerMile and the metric one as eUnit.MeterPerKilometer. The enum's members for these units are InchesPerMile and MetersPerKM, so the references do not resolve and the class fails to compile.

The fix is a rename at every use: InchPerMile becomes InchesPerMile, and MeterPerKilometer becomes MetersPerKM. Nothing else in the constructor changes. The abUsingMetric argument, the default values, the order of the calls and the Properties.Add calls all stay as they are. I am not adding an alias or a local mapping layer to keep the old spellings. That would hide which name is correct, and it would have to be repeated for every other class that uses these units.

The same mismatch runs through the sibling analyses, and I am fixing them together so the build succeeds as a whole. Millimeter becomes Millimeters and Inch becomes Inches. The short forms mm_M and M_Km become MillimeterPerMeter and MetersPerKM. eLORDATIXYesNo.Yes and .No become eLORDATIXYes and eLORDATIXNo. In the WIM index and the PG lot statistics the unit meanings carry over directly. In a few places the new names are not one-for-one, though. In the RQ results, the middle argument mm_Km becomes InchesPerMile. In the Butterworth cutoff properties, Inch becomes Feet. These are choices about the unit, not spelling fixes, and I want to confirm they match what those values actually are before relying on them. Any other file that still uses the old names will need the same treatment.

For tests, I would check that each spacing property reports the same default after construction as before. That means the value in MetersPerKM, and the converted value in InchesPerMile when abUsingMetric is false. A check that 2.7 and 3.752 m/km convert to the expected in/mi figures would catch a unit that quietly took on a different meaning.